The algorithm classes in com.soldetro.common use meaningless local names like num and num2. In this file, GetStatus and the minimum spanning tree loop use num for two unrelated things: a status code and a loop-stop flag. Readers have to trace each use to learn what it means. Rename these locals for their purpose, and keep behaviour exactly the same.

In this file, GetStatus starts a local num at 0. It sets num to 1 when GetOwner returns null and to 3 when GetParentOwner returns null, then returns it, so num is really a status code. In the tree-building method, a second num starts at 0 and is set to 1 in two places: when the edge set tSTreeSet is empty, and when no remaining edge reaches a new node. The do-while loop runs while num is 0 and treeEdges.size() is below numberOfNodes() - 1. So that num is really a "done" flag. I want status for the first and done for the second, matching the status name being used for the same pattern in the flow code.

I am keeping done as an int compared against 0 rather than turning it into a bool. A rename-only change is easy to check as behaviour-preserving, and it matches the status/negativeValue style in the flow class. I must rename every assignment, including the continue branch and the loop condition, and the trailing check that reports a partial tree as no tree must be left alone. A test should pin down that GetStatus still returns 1, 3 or 0 in those cases, and that a disconnected graph still yields cost 0 with no edges.